The info panel misbehaves when it is opened more than once. Each reopen adds the song rows a second time, so the list fills with duplicates. The movie thumbnail is built fresh on every open, and the old one is never released, so memory grows the longer the panel is used. The help tip's open state only stays correct while the help and close buttons are pressed in turn. Pressing the same one twice leaves the state inverted. Reopening the panel should show one clean list, should not leak thumbnail memory, and should keep the help state correct whatever order the buttons are pressed in.

In OnOpen, a row is instantiated from songInfoPrefab for each SongInfo that the loop does not skip with continue, and attached under songInfoRoot. Nothing clears the rows that earlier opens left behind, so every reopen appends the full set again. The thumbnail path calls Sprite.Create over a texture and assigns the result to movieImage.sprite. Nothing holds a reference to that sprite, and OnClose is empty, so the texture and sprite from each open stay alive. The help handlers both toggle isHelpOpen with a negation, which means the flag describes the tip only when open and close strictly alternate.

For the rows, I'll destroy songInfoRoot's existing children at the start of the fill, before the loop over infos. Iterating over childCount and calling GameObject.Destroy is fine here. Destroy is deferred to the end of the frame, so the child count does not shrink while the loop runs and the indices stay valid. The catch is that the old rows still exist for the rest of that frame. If anything later in the frame reads the child count or searches the children, it would see both sets. That is worth a look. I could pool and reuse the rows instead, but clearing them is simpler and the list is small.

For the thumbnail, I'll store the sprite in a new field, movieSprite. In OnClose I'll destroy both its texture and the sprite, then null the field so a second close does nothing. I'm assuming the texture is created per open and not shared. If it came from a cached asset, destroying it would break later opens, so the texture's source needs checking. Releasing in OnClose rather than just before creating a new one also frees the memory while the panel is hidden. One open question: movieImage.sprite will point at a destroyed sprite until the next open. That is probably harmless while the panel is closed.

For help, the open handler will set isHelpOpen to true and the close handler will set it to false, so pressing either one twice changes nothing. I'll update the summary comment to match.

Tests should check three things. After several open and close cycles, songInfoRoot holds exactly the rows for one pass. After close, the stored sprite is null. After any sequence of help open and close presses, isHelpOpen matches the last action.